The material request status report (GET_GRDMETERIALREQSTATUS) returns its rows in no fixed order. The header fields (store, MR number, dates, creator) are meant to appear only on each request's first line and stay blank on its later lines. When a request's lines are not next to each other, its header shows up again partway through, and the lines can come back in any sequence. Each request's lines should come back together, in line order, with the header shown once, and the output should stay the same from one run to the next.

The report query has no ORDER BY, so the database returns rows in whatever order it likes. The loop that builds dtMR reads MR_TRN_UID into mPrMr and fills the header columns only when it differs from mJoinMr. That compares each row against the previous row only, and the controller comment admits that a request whose lines are not adjacent shows its header again. The real cause is the missing ordering, so that is what I want to fix, not the comparison.

I could track every MR already seen in a set, or sort the DataTable in C# before the loop. A seen-set would blank the repeated headers but would still leave a request's lines scattered among other requests' lines. Sorting in memory works, but it adds code the database can do for free. So I'll append ORDER BY A.MR_TRN_UID, B.MR_PROD_UID to mSql. It has to go after the last conditional filter, the department cost_id clause, and just before GetDatatable, so every variant of the query is ordered. Sorting by MR_TRN_UID groups the lines, which is what the previous-row check needs. MR_PROD_UID then gives line order inside a request. The order across requests follows the UID rather than the MR number or date, which is probably fine while UIDs rise with creation, but I'm not promising more than that. The stale sentence in the controller comment goes.

On the test side, RequestLines sorts the MR numbers and products on its own because the report had no ORDER BY. That comment gets reworded. I'll add a direct assertion: insert a second line for MR/2 (P1 in BOX, conversion 12), created after all the other rows, then require the exact sequence MR/1|P1;|P2;MR/2|P3;|P1. That pins down grouping, line order, and the header appearing only on the first line of each request.